The input handling class is hard to read because its locals and one private type have placeholder names. Several boolean locals are called flag, f1, f2 and f3. The scene dispatch delegate has a generic name that says nothing about its role. In the character purchase path, two parsed values are called cost1 and cost2. Readers have to trace each loop to learn what a name means. I want these renamed so each name says what it holds or does, with behaviour left exactly as it is. This is part of a wider naming cleanup across the game scripts.

Today the class keeps a Dictionary from scene name to a private parameterless delegate named SomeScene. It fills that dictionary with methods such as HomeScene, ShopScene and HistoryScene during setup. Elsewhere, the same pattern repeats several times: a bool starts false, a foreach walks a string array like PermitDeleteObj, TOUCH_SE_ResponseObj, OK_SE_ResponseObj, CANCEL_SE_ResponseObj or MultiTouchObj, and the bool is set true on a name match. That bool is called flag, f1, f2 or f3. The result decides whether to destroy the object, play se/touch.wav, se/ok.wav or se/cancel.wav, or skip a touch with continue. None of these names says which list was matched, so every read of the code means rereading the loop above it.

There is no functional bug here. The problem is that the names hide intent. I will rename each bool after the question it answers: isPermitted for the delete check, isTouchSE, isOkSE and isCancelSE for the three sound checks, and isMultiTouchObj for the two raycast checks in the touch-down and touch-up paths. The delegate becomes SceneTapHandler, because each entry is the handler run for a tap in that scene. I considered folding the match loops into a shared helper or using Array.IndexOf, since the code keeps repeating the same loop. I am keeping this pass to names only, so reviewing it is trivial and the risk is near zero. Changing the structure can come later.

In OnBuyItem, the local flag first holds App.isTutorial at TutorialController.tutorialMAX. For the recovery capsule item it is then overwritten with the result of TutorialController.instance.BoostIconTap(). It decides whether the purchase goes ahead, so I name it tutorial_flag to show it is tutorial-gated. In the character buy path, cost1 is parsed from chara[2] and scaled by Calc.CostChara, then passed to CostCheck. cost2 is parsed from chara[3] and is not used again in the lines I am touching. I rename them cost and bonus. Column 3 is probably a bonus value, but I should confirm that against the character data before settling on the name.

For edge cases, the only real risks are scope clashes and missed references. isMultiTouchObj is declared in two separate blocks, one per raycast, so the two declarations do not collide. The delegate is private, so renaming it should only affect the sceneMap field type and the dictionary construction, and I will update both. Every read and write of each old local has to move to the new name. A missed one would either fail to compile or silently refer to a different variable. I will check each loop body, each following if, and the negated check before continue.

The same cleanup is going into a few other scripts alongside this one. These include the parsing helpers that split strings on commas, the boss cleanup that finds objects by tag, and a misspelled ArrayList in the character animation code. Those are also pure renames, and I will keep them equally mechanical.

A test should pin down that behaviour does not change. Tapping a listed object still plays the matching sound effect. An object outside PermitDeleteObj is not destroyed. Touches on objects outside MultiTouchObj are still skipped. Scene dispatch still calls the right handler. A character purchase still checks the same computed cost. Beyond that, a clean compile is the main guard.